The brand setup hardcodes the game and bingo server addresses for dev and prod, so the app can't be pointed at another server, such as one running locally, without editing the code. Every server address should come from one configurable base so the whole app can be retargeted in one place.

Today SetGameDetails builds its server addresses from four string constants, a dev and a prod address for both the game server and the bingo server, each on its own host. Other places in the app hardcode their own hosts in the same way: the utils URL in LobbyClient, the push register and unregister URLs, and the advertising tracking callback in ITGURLManager. I want all of them to hang off one static base URL held in LORVARENGameAttributes and set in code, because game_data values can't hold host:port. That rules out reading the address from data. Once the values are built from a static field they can't be const any more, so in this method they become locals. For the push URLs, static getters make sure the base is read at the moment of the call, not when the class loads.

I keep the path structure. Dev uses the base itself and base plus "bingo/". Prod adds "elvalia/" to each. The separate bingo host becomes a "bingo/" path under the same base, so the base must end in a slash. The isTestingMode branch that picks dev or prod stays as it is. A test should check that the game and bingo URLs for each mode are built from serverBaseURL with those suffixes.